With N level objects, the final level can never be played in either car or train mode: a stored level equal to N wraps straight back to level 1. Players who reach the last level should play it, and only a level beyond it should wrap to 1.

In LevelManager, the stored level is read from PlayerPrefs (LevelCount_Car or LevelCount_Train) into Selected_Level. It is reset to 1 and saved back when Selected_Level >= LevelObjs.Length. The level is later used as LevelObjs[Selected_Level - 1], so the valid range is 1 to Length. The >= test cuts off the top of that range: with 5 objects, a stored 5 becomes 1, and index 4 is never reached. The bounds check is off by one. The fix is to use a strict greater-than test, and it has to go into both the car branch and the train branch, since they repeat the same check.

The comment above the car check also needs rewording. It should say that a stored 5 plays level 5 and a stored 6 becomes 1. A test should load each game mode with the stored pref set to LevelObjs.Length and confirm that the last level is chosen and the pref stays as it was. A second case should store Length + 1 and confirm it wraps to 1 and that 1 is written back to the pref.